Buff changes on the player's own units no longer refresh the fight bar in the new Fight2 battle. The buff manager still checks for the old left team, but units now belong to the red or blue side. Adding or removing a buff on a red unit should update that unit's MP bars and buff icons.

FightUnitBuffMan calls the fight bar when a buff is added or removed. On add it shows the buff on unit.NamePanel and calls Util.gameMan.fightBarPanel.refreshSelfUnitMPBars. On remove it takes the buff off the name panel and calls refreshSelfUnitBuffIcons. Both calls are guarded by unit.Team == Team.LEFT. The units here are now FightUnit2, and the scene sorts them into red and blue teams. The player's side is probably red: FightScene2 counts damage to the blue team as self damage, and the formatter drops the player's units on the red slots. So I switch both checks to FightUnit2.TeamFlag.RED.

I keep what each refresh call does as it is. Changing which bar refreshes on add or remove is a separate question and would need a look at fightBarPanel. Blue units should still skip the fight bar refresh and only update their name panels. I should search the rest of the buff manager and its sibling managers for other Team.LEFT or Team.RIGHT checks. A test should add and then remove a buff on a red unit and check that the fight bar refreshes, and do the same on a blue unit and check that it does not.